After error markers are cleared from polylines, either one curve at a time or all at once, the polylines still react to later edits as if they were being watched. Editing a cleared polyline should no longer trigger marker handling. Removal should fully stop tracking it.

Right now the single-curve Remove looks up the marker with PlineErrorMarkerCollection.Get(oPoly) and calls its parameterless Remove, then purges the document. The global RemoveAll only calls Remove on a copy of _Polylines, clears the list and unhooks BeginDocumentClose. Neither path appears to detach the Modified handler that watches each polyline, so a cleared curve probably keeps calling back into the collection. For the single case I want to pass oPoly into the marker's Remove. That probably means using an overload that has the curve on hand and can unsubscribe from it, instead of adding separate detach logic in the collection.

For RemoveAll I can reuse the existing per-document RemoveAll(oDoc, true) for each document in a copy of _Documents. I run it before the marker loop and before BeginDocumentClose is unhooked, because the per-document routine probably still relies on that bookkeeping. I still need to check that it does not already clear _Polylines in a way that leaves the later loop doing redundant or failing work. A test should remove markers, then edit the polyline and confirm that no marker comes back and no exception is thrown. It should do this both after a single Remove and after a global RemoveAll with several documents open.